The requirement-matching screen no longer builds against the current core model. The match statuses, message roles and spec stages it refers to have been renamed, and the field editor now always takes the offer it edits. Until the screen is brought back in line, the desktop project does not compile. The wanted outcome is that the screen builds and behaves as it does today. Unresolved rows are still counted as problems, a conflicting primary field still shows in the error colour, and resolution cards still map to the same readiness keys.

This form summarises how a supplier offer compares with the customer's requirement. When an offer is selected, it counts the rows whose status is neither Satisfies nor UserResolved as problems. It colours the summary by the primary row: success when there is none, error when that row's status is Blocked, warning otherwise. It also opens MatchFieldForm with three arguments when revising the requirement, and with four when editing an offer. The guided resolution card is built with MessageRole.System, and the row's Latest stage is compared against SpecStage.Pricing and SpecStage.Confirmation to pick "pricing_ready", "confirmation_ready" or "goods_ready".

Those enum members no longer exist under those names. The other forms that change with this one show the same pattern. Spec confidence becomes Confirmed and Conflict, document types and states become Quotation, FINAL and SENT, quantity status uses InformationStatus.CONFIRMED, and quote status becomes READY and SENT. So I'm treating this as a mechanical alignment of the UI with renamed model types, not a behaviour change. The failing references are what I need to fix, one name for one name.

The mapping I intend is as follows. Satisfies becomes Equal. UserResolved becomes NotApplicable, which is the other "not a problem" state. Blocked becomes Conflict. System becomes Other, since the card comes from matching rather than from the customer or supplier. Pricing becomes BeforeQuote and Confirmation becomes BeforeDeal. I'm not fully certain that NotApplicable carries exactly the old meaning of UserResolved, so the engine's enum and MatchingEngine.Label still need a look. If a user-resolved state survives under another name, the problem count would go wrong. The `<=` comparisons on SpecStage only stay correct if BeforeQuote and BeforeDeal keep the old order relative to the later stages. That ordering also needs checking in the enum declaration, not just assuming.

For MatchFieldForm, I could add a three-argument overload back. But the other call site already passes Selected() as the fourth argument, so passing null for the requirement case is the narrower change. It also keeps one constructor. Probably null means "edit the requirement", and the form handles that. I should confirm that inside the form before relying on it. This applies to both the "补充/修订客户需求" button and the start-up path that saves a requirement from existing candidates.

Everything else stays as it is. The SaveButton text is still driven by Blocking and PrimaryField, and the summary wording is unchanged, including the NEEDS_RECHECK replacement. The readiness strings and the "matching" source passed to ResolutionCard are untouched. Edge cases are the same as before. If there is no primary row, the summary shows success and the "逐项一致" text. If the offer index is zero or below, the handler returns early. The rest of the project has to build too: the other forms are being adjusted the same way, and more files I haven't listed probably reference the old names as well.

A test should pin down three things. First, that rows with Equal and NotApplicable are excluded from the problem count while any other status is included. Second, that a primary row with Conflict selects the error colour, and any other non-null row selects warning. Third, that stage mapping gives "pricing_ready" up to BeforeQuote, "confirmation_ready" up to BeforeDeal, and "goods_ready" after that. A small check should also confirm that opening the requirement editor with a null offer edits the stored requirement version rather than failing.